When deep-saving an entity together with its parent OALayoutCivicism (via ApplyIDSource), the child row is written before the parent. A newly created parent therefore has no key yet, and the child is stored with a stale or missing ApplyID. The deep-load lookup also runs outside the caller's transaction. Parents should be saved first so children get the correct key, all within one transaction.

The deep-save method calls this.Save(transactionManager, entity) first and only then saves entity.ApplyIDSource through DataRepository.OALayoutCivicismProvider. The comment even says the parent's pending changes are saved after the child. For a new parent whose ApplyID is only assigned on insert, the child is written with whatever ApplyID it had before, probably default or null, and the foreign key never points at the new row. The fix is to save the parent first, copy entity.ApplyIDSource.ApplyID back into entity.ApplyID, and then save the child. The child save has to run whether or not the parent branch runs, so it goes after the region. If ApplyIDSource is null, ApplyID is left as it is.

In the deep-load path, GetByApplyID is called without transactionManager, so it can miss uncommitted parent rows or run on another connection. I'll pass the transaction through. A test should deep-save a child with a brand-new parent, then check that the child's stored ApplyID equals the generated parent key and that both rows exist in one transaction.